The vendor-server tests are slow and flaky. The crash-reporter case sleeps for a fixed time and then hopes the error has appeared. The refused-license-key case calls the license manager directly, so it never checks what a user actually sees in the unregistered-software dialog. The tool-list test also spends time on a success path that the other suites probably already cover. I want these tests to wait only as long as needed, to exercise the refused-key path through the dialog the user uses, and to keep the tool-list test focused on its error message.

The refused-key test calls LicenseManager.CheckLicenseKeyOnline("ABCD-EFGH") and asserts on the returned OperationResult. That only proves the manager rejects the key. It does not prove the unregistered-software dialog passes the server's message on to the user. I will build an UnregisteredSoftwareDialogViewModel with LicenseKey set and run its CheckRegistrationKey command. Because the command is asynchronous, the test needs a condition to wait on. IsCheckingLicenseOnline clearing is the natural one, so I wait on it with TestEnvironment.WaitUntil. Then I assert that DidSuccessfullyLicenseSoftware is false and that ErrorMessage contains "This license key is not valid.". The existing checks stay as they are: LicenseManager.IsLicensed is false and no license file is saved. The dialog needs a using for DotnetGUI.Shared.ViewModels.Dialogs.

The crash-reporter test runs SubmitCrashes and then waits with Task.Delay(200). That is too slow when validation is instant and too short on a loaded machine. Waiting on viewModel.HasErrorMessage is an exact condition, and it fits this case because an invalid email is expected to set the error. The asserts on the "Invalid email address" text and on DidFinishSendingCrashes not being set still follow. The project-home tests use the same fixed-delay pattern, so I will drop that helper there too. With no saves file, the load probably finishes before the constructor returns. That is worth confirming before I rely on it.

The tool-list test first checks that the real list downloads and contains dotnet-ef, then points BrowsableToolListURL at a missing file. I will keep only the error half and rename the test to ToolListErrorGivesTheServersMessage. Note that BrowsableToolListURL is still changed in place and is never reset in this test, so it probably needs a look for leaking into other tests.